Stopping the USB watcher from a thread other than the one running the watch loop does nothing useful: the notification source stays attached and the watch loop never returns. Stop should reliably end watching from any thread so the background loop exits and resources are released.

Right now Stop calls CFRunLoop.Current.RemoveSource on cfRunLoopSource. CFRunLoop.Current is the run loop of whichever thread calls Stop, which is usually a UI or caller thread. The source was added in Watch to the run loop of the watcher thread. So removing it from the caller's loop has no effect, and the watcher's run loop keeps running with the IOKit notification source attached. isWatching flips to false, but the loop never ends.

My fix is to capture the run loop in Watch, at the point where the source is created and added, in a new watchRunLoop field. Stop then calls watchRunLoop.Stop() instead of removing the source from the wrong loop. I'm stopping the loop rather than removing the source remotely because removal is better done on the owning thread. Watch still needs a look to confirm it removes the source once the run loop returns. A test should start watching on a background thread, call Stop from another thread, and assert that the watch thread exits.